When the player's bullet count drops below zero (shooting the innocent can take it from 1 to -1), the reload prompt and panel never appear, and a held grenade is never swapped back to the pistol. Any empty or negative count should trigger both.

Today PlayerStats.Bullets shows botonreload and Panel only when bullets is exactly 0. A comment even says a negative count is ignored. The grenade fallback uses the same exact check: when pc.Granada is assigned it hides the grenade and re-enables the pistol. Bullets can go below zero, though. A penalty such as hitting the innocent probably takes more than one bullet, so a count of 1 lands on -1. The player then has no way to reload and stays stuck.

I could clamp bullets at zero wherever they are spent. That would mean changing every caller, and code elsewhere may expect the raw value. Changing both conditions to bullets <= 0 fixes it in one place, and I'll update the comment to match. A test should set bullets to 1, shoot the innocent, and check that bullets is -1 and Panel is active. It should then press reload and check that bullets reach 4 and botonreload is hidden.